The test scene setup for the game is wrong in two ways. The player camera is created as a free scene object when it should belong to the player character. Obstacle and booster prefabs have no sprite renderer. Without one, the scene dump cannot report their positions. The setup should match the real scene so that tests can see where these objects are.

The scene builder currently adds "player_camera" as a top-level object next to "main_camera". In the game the camera follows the player, so it should be a child of the player prefab that Character creates. I need to add it after initial.player_prefab is assigned and pass that prefab as the parent. Any lookup that expects the camera at the root probably needs a check. The obstacle and booster prefabs are built from Box and carry only their collision scripts.

In the host dump, positions are printed only for objects that have a SpriteRenderer. Animator flags remain tied to the animator. I could give these prefabs animators instead, but they have no animation state. Adding a SpriteRenderer to each prefab matches how they are drawn in the real scene. A test should check two things: that the camera sits under the player object, and that spawned obstacles and boosters print "at (x, y)" coordinates in the dump.